The update window's code is hard to read because of cramped or misspelled names. The thread field is `_ted`, the cancellation source is `_ctc`, the worker method is `Updateing`, and the download helper is `DownloadFil`. In the wait-for-parent loop, a variable named `start` actually holds a deadline six seconds ahead. Anyone maintaining the updater has to decode these before they can reason about cancellation or shutdown. The names should say what the things are, with behaviour left exactly as it is: same timing, same cancellation and same closing logic.

The form keeps a background Thread in `_ted` and a CancellationTokenSource in `_ctc`. `OnLoad` starts the thread on `Updateing`. `OnFormClosing` cancels the token source if cancellation has not already been requested, and sets `e.Cancel = true` while `_ted` is still non-null. The worker clears `_ted` inside an Invoke and then calls `Close()`, so the second close goes through. `Updateing` waits for the parent process. It then downloads each file through `DownloadFil`, which checks the token and passes it to `HttpClient.GetAsync`. After that it copies files into place, retrying once after a three-second `Waiting` on failure.

Nothing here is broken at runtime. The cost is readability. `_ted` and `_ctc` are opaque abbreviations, `Updateing` and `DownloadFil` are misspellings, and `start` is the worst of them. The code sets it to `DateTime.Now.AddSeconds(6)` and loops while `start > DateTime.Now`, so it is really a deadline. A reader who trusts the name would misread the loop condition as being backwards.

I'll rename the fields to `_thread` and `_tokenSource`, the methods to `Updating` and `DownloadFile`, and the local to `end`. I considered going further, such as switching to Task/async, using `using` for the token source, or replacing the deadline loop with a Stopwatch. That would mix behavioural change into what should be a pure rename, and the shutdown handshake around `e.Cancel` is subtle enough that I don't want to touch it in the same step. The XML doc comments already describe the members in Chinese and stay as they are.

Every use has to move together. That covers the constructor, the thread creation and start, the null check and cancel in `OnFormClosing`, the `Waiting` call in the parent loop, the `file.Set("temp_file", ...)` call site, the token checks inside the download method, the Invoke that nulls the thread, and the retry `Waiting` in the copy path. All of these are private members, so nothing outside the form should reference them. A quick search for the old names is still worth doing in case a designer partial file or a reflection-based call mentions them.

On edge cases, the loop bound must stay exactly six seconds with the same strict `>` comparison. The same token instance must still flow to `GetAsync`, `ThrowIfCancellationRequested` and both `Waiting` calls, so that closing the window mid-download still cancels. The `_thread = null` assignment has to remain inside the Invoke before `Close()`, or the form would either refuse to close or close while the worker runs. The string keys `"download_url"`, `"to_file"` and `"temp_file"` and the `"app_text"` lookup are data, not identifiers, and must not be touched.

A test, or a manual check if the form is hard to drive, should confirm three things. First, closing the window during a download cancels it and the window then closes. Second, when the parent process is still alive, the updater waits no longer than the six-second deadline before proceeding to its existing handling. Third, downloaded temp files still land at their `to_file` targets. Those observable results should match what happens before the rename.